The Oracle edition's Analyze Impact page expects each workload statement to carry its plan-statistics states, its DBMS_XPLAN plans, its text before SQL conversion, the conversions made and its classification, but the SQL Server WorkloadSQL has none of these. Without them the page cannot be built or shown against this workload type.

Today WorkloadSQL holds only the SQL Server members, such as FUIAction, FSQLType and FID, behind its UniqueID and IUpdate<WorkloadSQL> contract. Analyze Impact, coming from the Oracle side, reads PlanStatStatus, CollectedSQLPlanStatStatus, ParsedDBMSXPlan, ImprovedDBMSXPlan, SQLTextBeforeConversion, Conversions and Classification from each statement. The new Oracle helpers consume the same kind of data: HTMLInfo.SQLInfoToXMLs takes a classification, an IList of conversions and the pre-conversion text. So the class needs these members. I could derive a separate Oracle workload class, but the callers are written against WorkloadSQL. Plain public fields are the smallest addition that fits.

Conversions is a non-generic System.Collections.IList because SQLInfoToXMLs takes that type and handles both TConversion items and other objects. PlanStatStatus is typed as ZenmeMex.SQLWorkload.PlanStatStatus, so that namespace's type has to exist in the build. Classification uses TClassification from ZenmeMex.SQLSvr.Common. Every new field starts out null or default, and the helpers already skip null values. I still need to check whether the IUpdate copy logic should carry these fields over. A test should confirm that a WorkloadSQL with the fields set produces the expected SQLInformation XML, and that one left unset yields only the prefix and id.